Two loops over chest types in the dungeon generation code stop at a bare casted number, `(Chest.chestType)4`, which hides which chest type is the last one covered. Make the upper bound name the actual last chest type so readers can see the intent and the bound stays tied to the enum.

Both loops walk `Chest.chestType` from 0 up to and including the value cast from 4. Going by the comment, types 0 to 4 line up with the five probability tables from GetConstantsProbArrays, and a type without a table gets no tiers. The cast literal says nothing about which type that is, and it would quietly drift if the enum's numbering were ever changed. I'll use `Chest.chestType.PURPLE` as the bound in both places. That assumes PURPLE's underlying value is 4, which I need to confirm in the enum before changing anything. If it is, iteration is unchanged. I'll keep the inclusive `<=` and the guard against `probabilities.Count` exactly as they are.

I am not deriving the bound from `Enum.GetValues` or from a max value. The enum might hold other values after PURPLE that don't map to the five tables, and looping over those would change behaviour. A test should confirm the loop still runs over exactly types 0 through 4, with the same tier and culture lists built for each.